The card-design merge routine in AlbumStore is hard to read. It aliases its own result object under a second name, `merged`, so it looks as if a copy is being made when it is not. Its locals carry vague or numbered names like `preference`, `mine2` and `known2` that say nothing about what they hold. I want the merge rewritten so the names describe the favourites list, the per-tier starred list and the set of entries already seen in that tier. The merge result must stay exactly the same.

Right now the method builds a `ours` object holding the format tag and version, then sets `merged = ours`. That is only a second reference to the same node, not a clone. Everything after it changes `merged`, so it is really changing `ours`. A reader could easily think `ours` stays untouched, and that is misleading. Further down, the favourites array is held in a variable named `preference`. In the starred section the tier's array and its seen-set are named `mine2` and `known2`. The numeric suffixes only exist to avoid clashing with `known` from the favourites loop.

I plan to drop the alias and work on `ours` directly, including both early and final `ToJsonString` calls. I could instead give `merged` a real `DeepClone`, but nothing needs `ours` unmodified afterwards, so a clone would only add cost. Dropping the alias makes the in-place mutation honest. The renames are `favorites`, `ourTier` and `knownInTier`. They follow the JSON keys and the per-tier structure, so the two loops read alike.

Behaviour must stay identical. If `theirs` does not parse to a JsonObject, `ours` is returned as is. Favourites are still keyed by `id` as a string, and entries with no id share the null key, so only the first one is added, as the comment says. Starred entries are still compared by JSON text within each tier, and incoming values are deep-cloned. The comments stay valid as they are. A test should merge two documents that overlap in favourites and starred tiers and check the exact output JSON, including the duplicate-null-id case and a non-object `theirs`.